Fetching the optional legal payroll concepts for a contract type returns the wrong rows, or none. The contract type id ends up compared with the row's own Id and not with its contract type. The lookup should return every optional concept configured for the given contract type.

Right now the query against EvvaRex_NM_ConceptosDeLeyPorTipoDeContrato filters on `Id = @IdTipoContrato and Opcional = 1`. It binds the caller's idTipoContrato against the row's primary key. So the result is at most a single row, and only when a concept's own Id happens to equal the contract type id. That row may not even belong to that contract type. The comment above the query says the same wrong thing, so both need fixing. The table almost certainly has an IdTipoContrato foreign-key column, given its name and the parameter name. The fix is to filter on that column and keep the parameter object and the Opcional = 1 condition unchanged.

I am keeping the parameter name so the anonymous object stays valid. An unknown contract type id should still give an empty list. A test should seed several optional and non-optional concepts across two contract types. It should check that exactly the optional ones for the requested type come back, even when a concept's Id collides with another type's id.